User parsing from API XML goes wrong when a user element carries a status whose retweeted status embeds another user: the nested user can be taken as an extra top-level user. Handing the parser a single user element should also yield exactly that user. Parsed user lists must contain only the real users.

StatusItem.ParseUserItem takes an XElement and builds user items from it. I suspect it currently gathers user elements too broadly, probably with something like Descendants("user"). That would sweep in a user nested under status/retweeted_status and attach the wrong screen name. It may also return nothing when the element passed in is itself a user, because descendant searches skip the element they start from. Lookups like timelines or profiles that return a single user element, or users that carry their latest status, would be affected. The fix I want is to take only the direct user children of a users root, and to treat a lone user root as one item, rather than filtering nested matches out afterwards.

To pin this down, I extend the existing test. Bob gets a status with id 5 whose retweeted_status holds carol's user. The existing checks on alice's fields and on users[1] being bob must still pass. Carol's user element is the last "user" descendant in document order, and parsing it directly must give a single item whose IdName is carol. The accessors for id, location and the counts probably also need a look, to make sure they read only the user's own child elements and never values from the embedded status.